The label item type and the path element type, including the path element's report-field enum, sit in namespaces whose names are unclear and say nothing about what they hold. Every reference to them in the tree code, and in the canvas editor, report export, package reader, timeline and board layout code, has to spell out those names. That makes the code hard to read, search and review. The wanted outcome is that these types live under names that describe their contents, and that every reference uses those names. Nothing the program does should change.

In this tree file, two places reach into those namespaces. The first is the item-rendering path. It checks whether `a.GetType()` equals the label item type exactly. If so, it casts `a` to that type and builds a bold, 14-point `TextBlock` on `tbdFiqJgj`. The second is `GetFieldLabel`. It takes a `PathElement.ReportField` value and compares it in turn against `center_screen`, `center_desktop`, `center_application`, `manual` and `center_owner`, returning a catalog text for each. Any other value falls through to a shared final text. The code works. The trouble is only that each reference carries a namespace name that gives a reader no hint of what it holds.

I am moving the types rather than adding aliases. A `using` alias in each file would hide the unclear name locally but leave it as the real namespace, and every file that names the type in full would still repeat it. Renaming the namespaces themselves to `LabelItems`, `PathElements`, `AudioItems` and `ValueRanges` fixes it in one place. Every fully qualified reference then moves to the new name. In this file that means the `typeof` check, the cast, and the six spots in `GetFieldLabel`: the parameter type and the enum comparisons. I am keeping the fully qualified style the file already uses, not adding `using` directives, so the edit stays a plain rename.

The exact-type checks stay exact. A subclass of `LabelItem` still would not match, as before. `GetFieldLabel` keeps its public signature shape, and only the namespace of its enum parameter changes. Callers anywhere that spell out the old namespace will stop compiling until they are updated. So I have to touch the package reader, the canvas editor files, report export, animation timelines and board layout, including the `using` lines for the label, audio and value-range namespaces. A project-wide search for each old name should come back empty before I'm done. Any serialization that records full type names probably needs a look too.

A test should pin down that behavior is unchanged. `GetFieldLabel` should return the same text for each of the five tested values, and one shared text for any other value. Rendering a `LabelItem` should still create a bold, size-14 text block. An item of a different exact type should still skip that branch.